The wrapper classes in this file (and their siblings) are full of casts that do nothing: casting `this` to object before `GC.SuppressFinalize`, casting interface parameters to `IImplementable` just to read `Implementation`, and casting a marshaler instance to `ICustomMarshaler` when it already is one. They make every call harder to read and hide the casts that matter, such as the `TabIPoint3` casts that can throw. I want these wrappers cleaned up so that only meaningful conversions remain, with no change in behaviour.

Right now the `bipl` call wraps `norm` and `ctr` in an `IImplementable` cast before reading `Implementation`, and then casts the result to `TabIPoint3`. `Dispose` passes `(object) this` to `GC.SuppressFinalize`. `Addr` wraps `Module1.aslp` in an `(IntPtr)` cast. `GetInstance` casts the cached `CustomMarshalerEdgeClusterList.instance` to `ICustomMarshaler`. Only the `TabIPoint3` casts do real work. The comment says they throw if the tabs are backed by something else, so they stay. The other casts are noise.

The cleanup is sound only if each cast is an identity or an implicit conversion. `GC.SuppressFinalize` has a single object parameter, so the upcast changes nothing. Reading `Implementation` straight off the parameter interfaces only compiles if those interfaces probably derive from `IImplementable`, or declare the member themselves. The compiler will confirm that. The `(IntPtr)` cast on `aslp` can go only if `aslp` already returns `IntPtr`. A native pointer does not convert to `IntPtr` implicitly, so I need to check its signature. The marshaler class implements `ICustomMarshaler`, so the return converts implicitly. I am not touching `MarshalManagedToNative`, where the cast to `IEdgeClusterList` narrows from object and is needed. I also have to make sure that no dropped cast changes which overload is chosen.

The same pattern runs through the other wrapper classes. I am applying it there too, for example dropping `(void*)` inside `new IntPtr(...)` and dropping redundant interface casts on returned wrappers. Where a pointer-to-`IntPtr` conversion needs an explicit cast, I keep that cast. A test should pin down that behaviour is unchanged. `Addr` should return the same address. `Dispose` should still suppress finalization after an explicit dispose. `GetInstance` should return the same singleton on repeated calls. Passing a tab whose `Implementation` is not a `TabIPoint3` should still throw before the native call.